The harness synchronization code refers to object ids and lookup depths by old, inconsistent names, such as SCH_HARNESS_CONNECTION_POINT, HARNESS_WIRE and cmDataLookupDepth_OwnedObjects. These no longer match the schematic API's single e-prefixed naming. The connection-point and pin lookups should use the current names, so the synchronization actions build against the API and read consistently.

In this action, CreateConnectionPoint fetches a global prototype by TObjectId.SCH_HARNESS_CONNECTION_POINT. CollectConnectionPointsLocations iterates the destination document's data object with depth cmDataLookupDepth_OwnedObjects and filters on that same id. Sibling actions use other spellings for the same concepts: HarnessLayoutConnectionPointId, eNoDescend, TLookupLocalDepth, eLookupChildren. The enums have probably been consolidated to eHarnessLayoutConnectionPoint, eHarnessPin, eHarnessWire and similar names, with a single eLookupFirstLevel depth. I'm mapping each old name to its new counterpart rather than adding aliases, so that the code has one vocabulary.

The risky part is depth. eLookupFirstLevel visits only direct children. I need to confirm that every old depth it replaces, cmDataLookupDepth_OwnedObjects in particular, meant the same thing. If not, connection points nested deeper would silently drop out of the collected locations. The comment next to the harness pin lookup already says that only direct children are visited. The same renames are needed in the wire, cable, twist, shield, splice, no-connect and parameter creation code. A test should check that connection-point locations and pin counts are unchanged for a document with several components.